Project commands report their outcome with inconsistent names for the same state. Failure is spelled Failure, Fail, Error or Rejected, and cancellation is Cancel, Canceled or Cancelled. We want one shared set of completion states across all commands, so that completion handlers match what the command bodies return.

In this monitoring command, the completion switch handles CompletionState.Failure and posts "Monitoring command complete with error." The run path returns Success or Failure depending on result. Other commands use Fail, Error, Rejected or Pass, and Cancel or Canceled. The shared enum is being settled to exactly Success, Failed and Cancelled. Failed covers a command that runs to its end without success. Exceptions are not a state and go to the fault handler. So the Failure spelling here no longer exists and has to become Failed in both the switch case and the ternary. Adding an alias member instead would keep the drift alive, so I rename at every use site.

This file already uses Cancelled, so that branch stays as it is. Other commands, and probably their comments too, need the same renames. A compile across the solution catches any leftover old name. A test should pin down that a false result yields Failed and that the handler posts the error status message for it.